In `MovementThresholdDetector.Compute`, the local flag that records whether any limb moved past the threshold is named `neboRaj`. That name is unclear and says nothing about its purpose. Rename it so the detection logic reads plainly and is easier to maintain, with behaviour left exactly as it is.

In `Compute`, a boolean starts false and the method loops over limbs. It sets the flag to true and breaks when `Vector3.Distance(limb.transform.position, previousPos)` exceeds `d.minErrorThreshold`. If the flag is set, it calls `OnNoiseMade()` and updates `d.lastDetectionTime`. The logic is sound, but the flag's name, `neboRaj`, is unclear and doesn't describe what it tracks. Anyone reading the method has to infer its meaning from the loop. I'm renaming it to `movementDetected`, which matches the surrounding comments about "detected movement" and reads naturally in the `if` check.

This is a purely local variable, so only its declaration, the assignment inside the loop, and the condition need to change. Nothing outside the method refers to it. The comparison, the break at the first moving limb, the cooldown gating, and the decay path all stay untouched. No new test is needed beyond confirming that the existing detection behaviour still compiles and runs identically.